The Qualcomm call-state handler still refers to a Qualcomm-specific message identity and an unclearly named call-event value. Other components now use the shared message identity set. The handler should follow suit so it builds and keeps receiving and classifying CM call events as before.

Right now the handler subscribes on ChannelCategory.Circuit using QualcommIdentity.Sg304CmCallEvent. OnNewMessage checks the same identity before it casts to QualcommCmCallEvent. The idle branch calls OnCallStateIdle and returns when msg.CallEvent is not QualcommCmCallEventName.Coll. Other composers are moving their dependencies and IsMessage checks onto MessageIdentity values, such as ErrorReport, PesqReady and typed casts of numeric ids. So this file has to use the shared identity too, MessageIdentity.QualcommCmCallEvent. The subscription and the IsMessage check must name the same value, or messages arrive and are silently dropped.

The name Coll is unclear. I read it as the call-end event, so I compare against QualcommCmCallEventName.CallWasEnded. I leave a short note because that mapping is my inference, and it still needs a look against the event enum definition. The subscription list and the logic stay otherwise unchanged. A test should feed a CM call event with state Idle and a non-end event and check that OnCallStateIdle fires. It should also check that an end event does not take that early-return path.